When viewing another player's profile, the message panel still offers the head (avatar/frame change) action and a rename button, and the figure panel offers a change-looks button. These edit one's own character, so they should only appear or work on your own profile.

In MessagePanel.SetData the panel already knows whether it shows the local player through `self`, choosing between syncChar and friendData for the name, level, create time and head frame. Nothing else depends on `self`, so the head and rename controls stay live on a friend's profile. Acting on them there would change the viewer's own character, which is misleading. FigurePanel has the same issue with its change button.

I'll add HeadBtn and RenameBtn references and gate them on `self`. The rename button can be hidden outright. The head button is different: it wraps the avatar, which must stay visible, so I disable the Button component instead of deactivating its GameObject. In FigurePanel, ChangeBtn is hidden when not `self`. A test on a friend's profile should assert that Message/RenameBtn and Figure/ChangeBtn are absent and that clicking Message/Head fails. The prefab wiring for the new fields probably still needs a look.